The Dallalia jobwork list loaded by ReadAll_JobworkNew_DALLALIA comes back in no defined order. Rows can appear shuffled between runs and do not follow invoice dates or numbers, so users find records hard to locate and printed lists do not match expectations. The list should come back in date order, then by invoice number. Separately, when loading fails partway, the open data reader is left behind. It should be released so a later read on the same connection is not blocked.

ReadAll_JobworkNew_DALLALIA builds a SELECT over jobwork_master aliased A and left-joins a grouped count of cleared records as B on A.IM_Id = B.IM_RefId. The query has no ORDER BY, so the server returns rows in whatever order the join produces. The fix is to append an ordering of A.IM_Date, A.IM_InvNo, A.IM_InvoiceNo after the join clause. That way the order is deterministic, with date first and the two invoice-number columns as tie-breakers. Sorting in SQL is better than sorting the resulting list in C#, because the query already touches these columns and the loop just appends rows in reader order. I qualify the columns with A because B also has columns in scope. Whether IM_InvNo is numeric or text decides whether "10" sorts before "9", and that still needs a look.

The other problem is the reader. It is declared inside the try and closed only after the loop succeeds. If any field conversion throws after ExecuteReader, the catch logs, shows a message and returns null, but the reader stays open. Because the connection comes from ConnectForReader and is left to its owner, a dangling open reader would probably make the next command on it fail. I move the declaration above the try, initialised to null, and close it in the catch when it is non-null and not IsClosed. The null check covers a failure before ExecuteReader runs. I also update the comment about closing. A finally block would work as well, but the success path already closes the reader, so the catch is the minimal change.

A test should check that returned records are ordered by date, then by invoice numbers. It should also force a read error and confirm that a subsequent call on the same connection still succeeds.